The result's text elements do not show the query's variables at all, so a text element item or a workbook formula cannot display what the user entered for a variable such as ZV_YEAR, either as readable texts or as the raw keys. Also, characteristic text cells on the axes (hierarchy leaves and plain text rows) get the same generic text type as any other text, so items cannot tell them apart from other text when they read the grid, for example to pick up new planning lines typed there. Both should be distinguishable and available.

Today, when the grid is filled for a characteristic cell on an axis, a hierarchy node with children is typed DATACELL_HIERARCHY and everything else in the hierarchy branch falls back to TEXT, the key part included. The same happens for a non-hierarchy characteristic: key rows get KEY and text rows get TEXT. The text elements block adds the general entries (user, refresh time, data status, view name and view text) and then one entry per dimension that has filters. Variables never appear, even though the query definition carries them.

For the cell types, I want the characteristic texts to carry their own type rather than the catch-all TEXT. DATACELL_HIERARCHYLEAF fits a leaf of a hierarchy, and I use it too for the text part of a flat characteristic, since for a reader of the grid both are member texts of a dimension on the axis. This matters for the planning side: new lines are now read per dimension as #K_ (a key) or #T_ (a text) and a text is mapped back to a member through its Text, so the items need to know which cells hold a characteristic's text. Adding a separate new type for flat texts looks like extra surface for no gain; the styles and the hierarchy symbol logic stay as they are, since only the type assignment changes.

For the variables, I walk the VARIABLE nodes of lDefinition, look each one up by its VNAM in the data provider's VariableContainer.SingleVariables, and add two entries: VARIABLE_<name> with the values run through the dimension's ValueText, and VARVALUE_<name> with the raw LowExt/HighExt. Intervals are written as "low - high" when HighExt is set, and several values are joined with "; ". Each entry gets its own value type (Variables, Variable_values) so consumers can filter. I use the dimension found via the variable's InfoObject to get texts, instead of formatting keys myself, so the displayed text matches what the grid shows. I also stop adding VIEWNAME and VIEWTXT here; whether anything reads those names from the text elements still needs a look.

Edge cases: a variable with no values yields an empty string, which is fine. A variable whose InfoObject is not among pRequest.Dimensions would make lDimension Nothing, and a VNAM missing from SingleVariables would make the cast return Nothing; both would fail on member access, so I should check whether the definition can contain such variables (for example, hierarchy or formula variables) and whether BExTextElement's Add has an overload taking the value type, and its enum members Variables and Variable_values.

Tests should pin down, on ZSALES_Q10 with ZV_YEAR defaulted to 2024, that the text elements contain VARIABLE_ZV_YEAR with the text form and VARVALUE_ZV_YEAR with the key 2024, and that Country text cells on the rows come out as DATACELL_HIERARCHYLEAF while key rows remain KEY and hierarchy nodes remain DATACELL_HIERARCHY. A planning test can then type a new line with a country text and check it lands on the right member.